The copy-trading request stages are named inconsistently, and the code that reads them doesn't match the tracker's actual sequence. Each stage should say which requests it allows, and every consumer, including the followers repository, should become ready at the right stage.

The followers repository sets IsReady when _translator.IsReady holds and the status reader reports Available or Restricted. Those names don't line up with the stages the status service steps through. Other consumers use yet other names, such as PlantStatusesLoaded, RoiLoaded and NotReady, so it's hard to tell which stage each one waits for. I'm renaming the stages so they say what they permit: RequestsDisabled, FilteredStrategiesRequestsAllowed, FollowersRequestsAllowed and AllRequestsAllowed. Here, followers become ready at FollowersRequestsAllowed or AllRequestsAllowed. Adding aliases for the old names would keep the confusion, so I'm moving every reader to the new names instead.

The service advances at most one stage per call and drops back to RequestsDisabled when the communicator stops being ready. So followers must stop being ready after a disconnect. Followers must also stay ready while the status waits at FollowersRequestsAllowed. The strategy provider, plant statuses and ROI service need the same rename. The remaining enum users also need a check. A test should pin IsReady to false at the first two stages, and to false whenever the translator isn't ready. It should be true at the last two stages once the translator is ready.